Parsing a URL query string into a dictionary throws when the query names the same parameter twice. It also cuts a value short when it contains an unescaped '='. Links come from outside, so they can carry either. The parser should tolerate both and keep the last value of a repeated parameter.

Right now each piece of the query is split on every '=' and the result goes into the dictionary with Add. Add throws on a key that is already there, so any query with a repeated parameter makes the whole method throw, and the caller gets nothing back. The unsplit split also drops everything after a second '=', so a value such as a base64 token or an embedded URL loses its tail.

I'll limit the split to two parts so the value keeps any later '='. I'll also switch both branches, the key-with-value one and the bare-key one, to indexer assignment so a repeat overwrites instead of throwing. Last-wins is the simplest rule and matches how many web stacks read duplicates. Keeping the first value would need a ContainsKey check and seems no more correct. A test should feed a query with a duplicated key and check that the last value wins, and also feed a value containing '=' and check that it survives intact.